The success effect does nothing yet. Setting its finish callback throws a not-implemented exception, so any flow that waits on the effect breaks. When it is switched on, the effect should play for a fixed length and then tell whoever registered that it has finished.

Right now SetFinishCallBack on SuccessEffect just throws NotImplementedException. Anything that registers for the finish event fails at once, and the effect has no timing of its own. I'm filling it in the same way as BossEffect. I keep the callback in a field. In OnEnable I schedule OnEffectFinish with Invoke after a fixed EffectTime of 2 seconds, and OnEffectFinish calls the callback if one is set. Tying playback to OnEnable means callers start the effect just by activating the object, with no separate play method. I use a plain Invoke delay rather than a coroutine or an animation event. The effect has no data of its own to drive it, and a constant length is enough for now.

There are some edge cases. If no callback has been set, the finish must be a silent no-op and not a null call. Unlike BossEffect, I don't deactivate the object here. Whether the success effect should hide itself is probably up to the caller, and that still needs checking. Each time the object is enabled, a new timer is scheduled. If the object is disabled before the delay runs out, the pending Invoke should still fire, because Unity does not cancel Invoke when an object is deactivated. If the object is enabled again within that time, two finishes may be reported, and the callers are worth checking for this. A test should pin down three things: enabling the object leads to exactly one callback after about two seconds, a missing callback does not throw, and re-registering replaces the earlier callback.